The computed height of the resultant force is off whenever a horizontal quake force acts. The quake force's moment about the base midpoint enters with the wrong sign, so the force height is misplaced and stability results in seismic cases cannot be trusted. Its moment must be counted with the correct sign.

The method finds the height of the resultant force from a moment balance about the base midpoint (ZBottomMid, 0.5 * Width). It sums the moment terms and divides by result, which at that point probably holds the net horizontal force. The left force's horizontal component, FLeftForce * Math.Cos(FLeftForceAngle), is taken with a positive lever arm (FLeftForceZ - ZBottomMid). The quake term, FHorizontalQuakeforce * (FZwaartepunt - ZBottomMid), is subtracted. So a quake force acting at the centre of gravity pulls the computed height the wrong way, and it can even fall below the base when the quake is the only horizontal force.

I want to flip only that one sign so the quake moment adds like the left horizontal force does. The comment's check still holds, because it involves no quake. The convention for the quake depends on how it enters the horizontal force sum that feeds result. I still need to read that part of the code to be sure the two match. I should not touch the vertical-component terms or the top term. A test should pin this down: with only the quake force acting, the result must equal FZwaartepunt, and mixed cases should give the weighted average of the heights.